Several test classes each carry their own private copy of a `Find<T>` helper, and the copies disagree. Some index the first result and throw when nothing is found; one returns null instead. Scene-change waits in the Garage tests and the battle balance wait are hand-rolled counting loops with different step sizes. The result is duplication and inconsistent failure behaviour across the suite. Every test should look up live objects the same way, getting null when none exist. Every test should also wait for a condition in one uniform, bounded way, so the suite stays easy to read and to extend.

Today GarageTests and TitleTests each define a static `Find<T>` that calls `FindObjectsOfType` and takes element `[0]`, so an empty result throws an index error. DebugScriptTests has its own copy that uses `FirstOrDefault` and yields null. BattleTests has a private `WaitFor` that polls a predicate in half-second steps up to a time limit. GarageTests repeats a loop of up to 20 `wait 1` plays in three places, stopping once `Application.loadedLevelName` is no longer "Garage". BattleTests also still has one raw loop of up to 40 half-second waits while the state is `balance`.

I'll move both helpers into the `GameTest` base as protected members. `Find<T>` will return null when nothing is found, which matches the DebugScriptTests behaviour. A missing object then shows up as a null at the point of use rather than an index error inside the helper. `WaitFor` moves up unchanged and the private copy in BattleTests goes away. I'm not making a single generic "wait for scene" helper. A predicate plus a seconds budget already covers both the level-name check and the game-state check.

The limits stay the same. The Garage loops allowed at most 20 one-second waits, and the balance loop at most 40 half-second waits; both become a 20-second budget. Garage now polls every half second instead of every second, so it can stop earlier but never waits longer. The assertions that follow each wait still pin the outcome: the level becomes "mtGameScene", and the battle state returns to `play`. The leftover inline `FindObjectsOfType(...)[0]` cast in BattleTests could use `Find` too, but that can wait.